The hook component that impales actors on spikes is hard to read and risky to edit. Its trigger handler, update loop, positioning and attach code use meaningless local names like `flag`, `component`, `vector` and `zero` (a variable named `zero` that holds a hang position). They also use double-negated null checks such as `!(x == null)`. I'd like these methods cleaned up so the names say what the values are and the conditions read directly. Behaviour must stay exactly the same: which colliders get hooked or killed, stats, corpse attachment and the physics of hanging bodies.

The hook's trigger handler first computes a boolean `flag` for whether the collider's shared material is the flesh material. It then returns if `!flag || !(c.attachedRigidbody != null)`. Next it fetches a `PlatformerActor` into a local called `component` and gates everything on `!(component == null)`. Elsewhere in the class, `Update` checks `!(fix == null)`. `PositionPlatformer` stores the hook position plus `p.hookOffset` in `vector`. The attach routine stores the same kind of value in a local named `zero` and fetches a `Corpse` into another `component`. None of this is wrong, but each name hides intent. The negated comparisons make the reader invert conditions in their head, which is exactly where a careless edit would flip the logic.

I'll keep this to a pure readability pass. The guard folds into a single condition: return when the material is not flesh or there is no attached rigidbody. By negating each comparison in place, that is the same as the original `!flag || !(rb != null)`. The actor check becomes `actor != null && !actor.isHooked && (actor.canBeHooked || killAll) && actor.canBeSpiked`, in the same order, so short-circuiting is preserved. `!(fix == null)` becomes `fix != null`. These are Unity objects, so both forms go through the same overloaded equality operator. Rewriting as `!=` keeps the destroyed-object semantics rather than switching to a reference check. I'll avoid `is null` or `?.` for that reason, even though they would be shorter.

For naming, `component` becomes `actor` in the trigger handler and `corpse` in the attach method. Both `vector` and `zero` become `hangPosition`, because in each place the value is the hook position offset by the platformer's hook offset. `PositionPlatformer` passes that local by ref to `MathExt.Verlet` and then derives `position` from it. So the rename must keep it a local variable and not inline it into an expression. The ordering of `KillMessage`, the corpse-probability assignment, `SteamWrapper.GrowStat` and the `spawnedCorpse` check stays untouched.

The sibling components get the same treatment. A climbing component's `num` becomes `acceleration`. A neighbour-avoidance routine gets `offsetX` and `side`, and its inverted ternaries are rewritten with swapped branches, for example `!(Random.value > 0.5f) ? 1 : -1` becoming `Random.value > 0.5f ? -1 : 1`. Those swaps need care because it is easy to flip a sign there. Other files in the project probably carry the same patterns, but that is outside this pass.

No behaviour should move, so a test should pin down the trigger cases. A non-flesh collider is ignored. A flesh collider without a rigidbody is ignored. An already-hooked actor is ignored. A corpse gets attached. A melee-kicked live actor is killed, bumps the stat when `steamStat` is set, and has its spawned corpse attached. With `killAll`, actors that cannot be hooked are still taken. For physics, stationary and moving hooks should give identical positions and velocities before and after over a few frames.